The anti-roll bar script reads awkwardly in FixedUpdate. Its local WheelHit variable has the same name as its type, WheelHit. That makes the ground-hit code hard to scan and easy to misread, since every use of the name could mean either the type or the value. Start also wraps plain casts in needless parentheses. I want the names cleaned up so the script reads clearly. The vehicle's behaviour must stay exactly the same.

In FixedUpdate a single local, declared as WheelHit of type WheelHit, is filled by GetGroundHit for the left wheel and then reused for the right. When a wheel is grounded, the hit point is moved into that wheel's local space. The travel is then worked out as the negated y, minus the collider radius, divided by suspensionDistance. C# allows a local to share its type's name, but the reader then has to sort out type from variable on every line. I am renaming the local to hit. It is short and follows the usual lower-case style for locals. Reusing one variable for both wheels is fine, because each GetGroundHit call overwrites it before it is read. I keep that reuse rather than splitting it into two variables.

In Start, the outer parentheses around WheelL.collider as WheelCollider and the matching right-wheel cast do nothing, so I drop them. The as cast is unchanged, so a missing or non-wheel collider still leaves the field null, just as it does now.

This is a pure rename, so there is no new edge case. The grounded checks, the default travel of 1.0f for an airborne wheel, and AntiRollForce taken from the right wheel's spring all stay as they are. No other files change. The name hit is local to this method, so nothing outside it should refer to it, though a quick search is worth doing. A good check is a play-mode test that records the anti-roll forces over a fixed run. The forces should match before and after the rename for both grounded and airborne wheels.